The view model for the other-method values no longer builds reliably: the type of the selected category row, `DataRowView`, is written unqualified and probably no longer resolves, or resolves ambiguously, in this project. It should compile without changing the view model's behaviour or bindings.

The view model exposes `CategorieSelectionneDataRowView`. Its getter, its setter parameter and the backing field `_categorieSelectionneDataRowView` all use the bare name `DataRowView`. The setter stores the value and raises PropertyChanged under the same property name. The bare name only resolves if some import brings `System.Data` into scope. The project has its own `Data` namespace, which the code elsewhere writes as `Data.Entites`. So the resolution probably breaks or becomes ambiguous once project imports are adjusted. The code-behind of `CategorieEmplois` has the same problem in its loops and casts, so it needs the same treatment.

I could add a file-level `Imports System.Data`. That might change how other names in the file resolve against the project's own namespaces, so I'll write `System.Data.DataRowView` in full in all three places. The property name and the notification string stay the same, so XAML bindings are unaffected. A clean build is the main check. Beyond that, selecting a category should still set the property and fire the notification.